The debug ray drawn in PlayerControl when a move order raycast hits something points to the wrong place. It should run from the camera to the hit point. Separately, the ship's overlay button is positioned from `camera.GetScreenHeight()`, which should be replaced by a plain screen-height source. Also, clicking that button only opens the build menu through one of the two overlapping button calls. Fix all three so debugging and the build menu behave predictably.

Debug.DrawRay takes an origin and a direction, not an end point. Today PlayerControl passes hit.point as the direction, so the yellow line goes from ray.origin toward ray.origin plus hit.point, not to where the ray actually landed. The fix is to pass hit.point minus ray.origin. I could switch to Debug.DrawLine with the two points, but the same pattern probably repeats in other scripts that raycast, and keeping DrawRay with a corrected direction keeps them uniform. For the GUI, the y flip computes height minus p.y, and height currently comes from camera.GetScreenHeight(). I'm switching to Screen.height, which matches the screen that WorldToScreenPoint and GUI coordinates use. Gatherer uses the same pattern and probably needs the same change.

In interfaceState 1, two GUI.Button calls draw at the same rect, and only the second call's return value is checked. If the click goes to the first button, nothing switches, so the menu can fail to open. Making both calls set interfaceState to 2 means the click opens the menu whichever button takes it. I'm leaving the duplicate button in place because the tooltip label behavior depends on this state. A manual check should confirm that a single click on the ship's button reliably opens build options and that the debug ray ends at the clicked ground point.